The journal-entry screens need the list of active service contracts so that a debit or credit line can be tied to a contract. Today the client has no cached way to get that list, so each screen would have to fetch it from the server over and over.

This static cache class already holds lazily loaded lists such as CentrosDeCustos and CentrosDeCustosAtivos. Each property returns its backing field. When the field is null, it fills the field once through the generic carrega<T>(nome) helper, using a name string like "CentrosDeCustosAtivos". A setter lets callers replace the list or clear it. Active service contracts have no such entry, and the new entry editor needs to offer them on each line, where it shows a contract number. So I add a ContratosDeServicosAtivos property of the same shape, typed as ContratoDeServicosProxy (for now just an Id), and import DataTransfer.Proxy. Following the existing pattern keeps invalidation working the same way. The alternative would be the newer CacheDeLista<T> style that AnoAgricolaCache uses, but that would split the contract cache away from its siblings here.

One thing still needs a look: carrega must know, or be able to resolve, the "ContratosDeServicosAtivos" name on the server side. One edge case is that an empty list is not null, so it is cached and not fetched again. A test should check that the first read loads the list, that a second read reuses it, and that setting the property to null forces a reload.